The lottery stage and the evolve stage each carry their own copy of the code that puts the player's aniform on their stage. The copies load the same model path, add an AnimationController marked as player and skip Init. Duplicated code like this can drift apart. Both stages should load the player model in one shared way, with the same behaviour they have today, including leaving the fight's player as AnimationController.s_player.

LotteryMgr has a private LoadModel. It reads PlayerDataMgr.Instance.PlayerMonster and loads "MonsterModels/" plus the monster's model path under playerRoot through ResourceLoader.Load. It then adds an AnimationController with isPlayer set and deliberately does not call Init, so the fight's player stays AnimationController.s_player. EvolveStageMgr's LoadPlayer is the same code line for line. The lottery calls LoadModel in two places: on entering the scene, and in LoadPlayer before TriggerPrestige.

I'll make one public static on EvolveStageMgr that takes the root and returns the loaded GameObject. The "Not Init" comment moves to that method's doc so the reason travels with it. Returning the object rather than assigning a field lets each manager keep its own player field. A new helper class would also work, but the evolve stage already owns a stage-model helper, so this one belongs beside it. The evolve side's KillPlayer is small enough to inline at its only call site.

Both lottery call sites then assign the returned model to player. If ResourceLoader.Load returns null, the AddComponent call inside the helper still fails, as it does today, so behaviour is unchanged. A test should check that entering the lottery puts a model under playerRoot with an AnimationController where isPlayer is true. It should also check that s_player is still the fight's player.